The camera object that the scene builders create is named "Main Camera", with a space, and the job tests look it up by that name. We want it named "MainCamera", with no space, consistently. That covers where the scenes make it, where tests find it by name, where tests send it clicks, and where a test checks it as the parent of a spawned effect. Everything that refers to the camera must agree on the one spelling, or lookups return nothing and the tests break.

Right now the builders in Scenes create the camera through Make with the name "Main Camera". They do this for the cart scene, where it gets a CamFollow targeting the cart and an EffPos child, and again for the Runner scene, where it gets the image effects. The tests hard-code the same string in several places. One test does GameObject.Find on it to read its transform while the player's vspeed ramps. The blast test asserts that "Blast(Clone)" is parented under it. Another test sends Game.Click to "CrashShake" on it and then checks the x position moved. Job22_ImageEffects finds it to read the EdgeDetectEffect, ColorCorrectionEffect and GrayscaleEffect materials.

The need is only the rename, and the risk is partial coverage. Find and Click match by exact string, so any missed reference fails quietly as a null or a no-op click. I change the name at its source in Scenes and update every literal in the tests. I don't introduce a shared constant. The tests already spell their object names as literals ("EffPos", "Character", "Rail"), and keeping that style is simplest. Other code that looks up the camera by name, such as effect spawning that parents the blast to the camera, probably uses the string too. I still need to search the rest of the project for "Main Camera" and fix any hits.

The existing tests pin the behaviour down well. The blast parent-name assertion checks the new name directly. The Find calls would throw on a null transform if the scene and tests disagreed. The CrashShake test proves the click reached the renamed object, because the camera's x becomes non-zero.